When a batch of statements fails inside a transaction, the SQLite data layer rolls back and then still issues a COMMIT in the finally block. That commit runs with no transaction open. A failed batch should roll back cleanly without a stray commit. Statements must still be disposed.

Right now the method opens a transaction with beginStatement.Step() and runs the statements in the try. If anything throws, the catch creates RollbackTransactionStatement and steps it. The finally then always creates CommitTransactionStatement and steps it, and the existing comment says so. So after a rollback we send COMMIT with no open transaction. In SQLite that probably raises its own error, which could hide the original failure and skip the disposal loop over statements that follows. I'll set a local rolledBack flag in the catch and commit only when it is false. Disposal stays unconditional. I'm keeping the commit in the finally, not moving it to the end of the try, to leave the overall structure alone.

I set the flag before the rollback Step, so a failing rollback still suppresses the commit. One edge case still needs a look: if beginStatement.Step() itself throws, the catch probably still rolls back, because begin is inside the try.

A test should force a failing statement inside a batch. It should check that the original exception surfaces, that nothing is committed, that no commit error appears, and that every statement is disposed. A second test should check that the success path still commits.